The `MoveFile` method in the download module's business layer uses names that mislead readers. The parameter `modulFolder` is misspelled. The two mapped per-user directories are called `imageSourceFolder` and `imageTargetFolder`, yet they hold the download file as well as the image. Someone maintaining the upload path can easily read this as image-only handling, or think there are separate folders for files and images. The names should say what the values really are, and the method's behaviour should stay exactly as it is. Other helpers across the module are getting the same naming cleanup.

Today `MoveFile` maps three folders up front. It maps the root target folder once. It maps the source and target folders, each joined with `userFolder`, into `imageSourceFolder` and `imageTargetFolder`. It builds all four file paths from those two: the source and target download file, and the source and target image, with the targets given the secure extension. If the root target folder does not exist, it creates it and copies `noimage.jpg` from `modulFolder + "images/"` into it. It then creates the per-user target folder if that is missing. The names are the only problem. The "image" prefix comes from the image case, but the same folder also stores the download file. `modulFolder` is a typo for `moduleFolder`.

The fix is renaming only. I considered splitting the per-user folders into separate file and image variables so the old names would make sense. That would duplicate identical `GetMappedDirectory` calls and suggest a difference that does not exist. So I use `userSourceFolder` and `userTargetFolder`, which match the `userFolder` argument they come from, and rename the parameter to `moduleFolder`. The order of mapping, the existence checks and the copy of `noimage.jpg` all stay the same.

The parameter is positional. Callers passing arguments by position are unaffected, but any caller using a named argument `modulFolder:` would stop compiling, so I need to search the project for those. The companion renames in the other files (`extension`, `secureExtension`, `roleController`, `channel` and the like) are also local only. A test should pin down that, for a given user folder, the download file and the image both end up under the mapped target plus `userFolder`, each with the secure extension. It should also check that `noimage.jpg` is copied only when the root target folder was missing.